The length attribute code is hard to follow because the base class for length values and the helper that converts between length units carry names that say nothing about what they do. That makes the conversion rules hard to review. It also makes it awkward to write tests that define their own length values or check conversion factors. I want these types to have descriptive names that LengthValue, the CSS attribute parser and new tests can use. LengthValue should keep its current results for its base value, its length lookups, its text form and its equality checks.

LengthValue currently derives from n2529Attribute and overrides Equals(n2529Attribute), where a failed cast gives false. BaseValue multiplies the stored number by n0067.n299F(unit, LengthUnit.Point2) and passes no selector or context. GetLength, and the branch that handles LengthUnit.n258F by setting resolvedUnit to Point2, both call n0067.n2531 with the selector and context. The text form appends the number and then n0067.ToString(unit), with no separator. None of these names tells a reader that the first is the abstract length base, the second is the unit converter, and the third is the fixed factor lookup.

I am giving the base a clear name, LengthAttribute, as an abstract class whose GetLength takes the target unit, selector and context. The converter becomes UnitResolver, and the fixed lookup becomes GetConversionFactor. It returns 1 for the same unit, a factor through points for absolute units, and NaN when either unit has no fixed size. That means BaseValue for a percent or relative length comes out as NaN. The converter could also absorb more of the selector handling, but here I only re-point the calls and leave each method's arithmetic alone. The n2531 calls keep their name, so I still need to confirm that UnitResolver provides a member with that signature. The ToString(unit) call needs the same check. The CSS parser that holds the result of n3491 in a local also needs its declared type updated.

Tests should pin the factors: millimetre to point is 72/25.4, inch to point is 72, and pixel to point is 0.75. A factor into a unit without a fixed size should be NaN. Tests should also cover equality: two NaN numbers with the same unit compare equal, and an attribute of another LengthAttribute subclass compares unequal.